The pneumonia/sepsis conversion (pneSepConv) and the long-term-care DRG conversion (ltcDrgConv) each read their source rows from SQL Server with their own inline command and data adapter. Other parts of the module go through a shared helper for MSSQL reads. These two routines should read the same rows in the same order, but through the same shared path as the rest of the codebase. That way query handling stays consistent in one place. Whatever the shared helper does around a query would then also apply to these conversions, rather than being skipped by private copies.

Today both pneSepConv and ltcDrgConv declare msDt As New DataTable. They open a Using block around a SqlClient.SqlCommand on the passed-in msCon and fill the table through a throwaway SqlDataAdapter. One reads "SELECT * FROM 폐렴패혈증 ORDER BY 구분, 환자번호, 평가일" and the other reads "SELECT * FROM 환자평가표 ORDER BY 환자번호, 평가일". Right after, each checks msDt.Rows.Count < 1 and shows a message box. The problem is the duplication: each routine has its own way of running a select, apart from modCommon, which already centralises database helpers like TableExist.

I plan to call modCommon.MSSQL_SELECT(msCon, sql, "") and assign the result to msDt. The SQL text stays exactly as it is, so ordering and the later per-row logic don't change. The third argument is passed as an empty string. I still need to check what that parameter means in MSSQL_SELECT, probably a table name for the DataTable or a filter, and confirm that empty is the neutral value. I prefer this to writing a new local helper, because the project already has a shared entry point and another wrapper would only add a third pattern.

Since the helper returns a table, I change the declaration to Dim msDt As DataTable without New. Allocating a table only to overwrite it is pointless. The main edge case is what MSSQL_SELECT returns on failure or on an empty result. If it can return Nothing, the next msDt.Rows.Count would throw where the old code always had a real table. I need to read the helper to be sure it always returns a DataTable, even an empty one, before I rely on the existing Rows.Count check. Its error handling may also differ from the bare adapter's, for example by catching and reporting exceptions rather than letting them propagate, and that is worth knowing.

To test, I would run both conversions against a database that has rows and check that pnelist, seplist and ltcdrglist come out the same as before. I would also run them against empty source tables and check that the "nothing to convert" message still appears without an exception.